The data context in Elrarel.Web.DAL has no way to query three database objects that new features depend on. These are the fleet types attached to a driver licensing request, POS payment transactions, and a driver-licensing view that carries its lookup (constant) table values. Code such as driver-licence card printing, UTCMS vehicle syncing and the customer-specific services needs to read these through ElrarelEntities in the same way as every other table and view. Until the context knows about them, those features cannot use LINQ queries against these objects.

ElrarelEntities already declares a DbSet property for each table and view it exposes. For views that have no natural key, OnModelCreating sets one explicitly. For example, vwDriverLicensing, vwDriverLicensingList and vwDriverLicensingWithVehiclesCount are all keyed on DriverLicenseId, and vwDriverVehiclesAccessIds uses a composite key. The three new objects are not known to the context yet, so any query against them fails to compile.

The fix follows the existing pattern. I add a DriverLicensingRequestFleetTypes set beside DriverLicensingFleetTypes, a PosTransactions set beside PhysicalConditions and Products, and a vwDriverLicensingWithConstTables set among the other vwDriverLicensing views. I keep the ordering alphabetical so the file stays easy to scan. The two tables probably get their keys from attributes or conventions on their entity classes, like the neighbouring tables, which have no HasKey calls near the lines I'm editing. I should still confirm those entity classes define a key. The new view needs a HasKey call, because views carry no primary key metadata. I use DriverLicenseId, matching the sibling driver-licensing views. That assumes the view returns one row per licence. If joining the constant tables can produce several rows per licence, EF would collapse rows that share a key, so I need to check the view definition.

Other work goes with this. The entity classes for the three objects have to exist with property names that match the database columns. The underlying tables and view also need to be present in each deployed database, either by migration or by script, or any query will fail at runtime. Some of the new services read from the context without tracking. For example, the UTCMS vehicle sync reads DriverLicensing and Licensing, and the card print service reads vwDriverLicensing. Those read paths should stay unchanged by this work.

A test should confirm that the model builds without errors about missing keys. It should query each new set against a test database and get results back. For vwDriverLicensingWithConstTables, it should check that the number of rows returned equals the number of distinct DriverLicenseId values, so that choosing that column as the key is verified.